Task rows on the dashboard give only a title and a due or overdue date. Users can't tell at a glance which tasks are locked, which have a logbook detail, or which are flagged like the monthly safety meeting. Rows should show these indicator icons, and tests should check for them.

The dashboard test picks DashboardItems 1. For the walk-in cooler log it only checks that the title is followed by a "Due: " cell, and under the annual filter it only counts two occurrences of "Monthly safety meeting". The screen dump can hold icon cells such as [Icon_Lock], but nothing in these assertions looks for them. So if the row template drops its indicator icons, or never renders them, the test still passes. Once the rows render a lock icon, a logbook-detail icon and a flame icon, the test should require them in the right order next to the title and due date.

A plain Contains would need the exact due text, and that depends on the date. So I use a regex that skips the due value with [^"]* and then requires the icons in order: Icon_Lock then LogbookIconTaskDetail for the cooler log, and Icon_Flame for the meeting. For the meeting I keep the count at 2, so both annual instances must carry the flame. The fire extinguisher row stays a plain Contains check. The real work is in the row template and view model, which still need a look to make sure those icon names are what the screen emits.